Multi-angle content saved to the app's internal storage is not covered end to end. I want to know that downloading such a title stores every angle in the app's own files folder. It should still count as downloaded after the download folders are rescanned, as happens after a delete. Otherwise a rescan could quietly drop it back to "can download".

The serial-registration test also skips the real screen. It never shows that tapping a locked row opens the registration page, or that a successful registration unlocks the download on that row.

The serial test starts from data rather than from what a user does. It forces a sync of event 102 through ContentsSyncTask.ForceSync and reads "102/C2001" from Repositories.Contents. It then builds a RegisterQRModalPage itself, wraps it in a ModalNavigationPage and pushes it onto the top page. That checks the page's own logic for refusing an unknown serial and accepting a registered one. It never checks that the row offers registration, that tapping it opens this page, or that the row changes afterwards.

I'll drive it through the event page instead. I open event 201 and wait until row C3002 reports CanRegisterQR, then tap the row. Since I no longer create the modal, I catch it from Application.Current.ModalPushed. I keep only the first modal of the right type, so a later help popup cannot replace it. I wait until its CurrentPage is a RegisterQRModalPage before reading the context. The unknown-serial half stays the same. The server then registers SERIAL-3002 for C3002. After the modal completes, I assert the row reaches CanDownload, which is the visible result a user cares about. Nothing else here uses ContentsSyncTask now, so its using goes and Lip.Player.Contexts comes in for DownloadContext.

For the new download test I set DownloadDestination to Internal and allow downloads without Wi-Fi, so the download is not held back. I open event 101 and wait for C1001 to be CanDownload. I tap it, confirm the quality dialog and close the notify dialog, then wait for Downloaded. The folder is FileService.InternalContentDestPath joined with the user ID. I check it sits under AndroidEnvironment.DataDirectory, meaning the app's own files area and not shared storage. It must hold exactly C1001.mp4 and C1001A2.mp4, sorted so the order of the directory listing does not matter. Exact equality also catches leftover temporary files.

The rescan is the part I trust least. I call DownloadContext.Instance.Initilize(), the same rescan a delete does. Then DownloadContext.Instance.Fetch must still find the content, and the row must settle back on Downloaded. If the rescan only recognises single-file content, or looks only at the external destination, this fails. Whatever production code is behind that still needs a look.

For the folder check to mean anything, the data partition must belong to the test run. The test setup points Android.OS.Environment.DataDirectory at an android-data folder inside the run's data directory, before App.Init. That way internal files land in the temp area and not somewhere shared across runs.

Cleanup matters because other tests also download C1001. A file left behind would be reused and would hide a broken download there. In a finally block I delete the user's internal folder and run Initilize again, so the download context forgets it even when an assertion fails partway. The test pins down three things: a multi-angle title in internal storage ends up as one file per angle, inside the app's data directory, still Downloaded after a rescan. It also pins down that registering a serial from the row unlocks the download.